Several robustness problems live in the cmdlet library. Opening the log file can hang forever if the file never becomes writable. Log cleanup crashes when the log directory does not exist yet. The PowerShell instances used for firmware unzipping and package installation are never released. Worst, when the configuration file exists but cannot be read or parsed, the error is silently swallowed, so a later setter can overwrite the user's settings. Logging should give up after a bounded wait and then recover. Cleanup should tolerate a missing folder. Resources should be released. Unreadable configuration must fail loudly instead of being treated as absent.

The worst problem is in `createLogFile`. It loops on `while (openFile)`, and the catch only sleeps 500 ms, so if the log file never opens, the caller hangs for good while holding `m_lockobject`. Every other thread that tries to log then blocks behind it. I want a bounded number of attempts: three, with the same 500 ms sleep after each failure. On failure I set `m_logWriter` to null, so nothing refers to a half-built or stale writer. The updated summary says lines then only reach the console and the next log call tries again. I still need to check that the write path really handles a null `m_logWriter` that way and does not dereference it. The same unbounded loop and the same fix apply to the logger in the RebootHandler and InstallService projects, so all three stay consistent.

The cleanup code builds a `DirectoryInfo` for the log folder and calls `GetFiles()` without checking that the folder exists. That throws on a fresh system. If the folder is missing, there is nothing to clean, so I fall back to an empty `FileInfo` array and let the rest of the date-sorting logic run over nothing. Creating the directory there would be the wrong place; cleanup should only read.

The firmware extraction creates a `PowerShell` instance for `Expand-Archive` and never disposes it. `Install-DivarIpPackages` creates one lazily inside the loop and also never disposes it. For the install cmdlet, the lazy null check only exists because `ps` started as null. Creating it once up front under a `using` declaration is simpler, and `Commands.Clear()` already keeps each iteration to the current `Install-Package`. The cost is one instance even when no package matches, which I accept. Because the instance is now disposed at scope exit, I no longer hand `Streams.Error`, a live collection owned by that instance, to `WriteObject`. I pass a `ToList()` snapshot instead. Elsewhere the system-mode cmdlets switch to `WriteError` per record and return. Here, though, a `RuntimeException` is thrown right after the output, so I keep the existing object output and only detach it from the instance.

The `Config` getter catches every `Exception` and returns null, and the summary says a read or parse failure is simply retried on the next access. The trouble is that callers cannot tell "no file" from "corrupt or locked file". A setter that sees null will probably build a fresh document and write it out, losing settings it never managed to read. I narrow the catch to `FileNotFoundException`. A genuinely missing file still yields null, while IO or XML parse errors propagate to the caller. One edge I need to consider: a missing parent directory raises `DirectoryNotFoundException`, which is not covered by that catch, so it will now throw too. I should decide whether that is acceptable or whether it belongs with the missing-file case. I also need to look at each setter and getter that reads `Config`, to confirm that an exception surfacing there produces a sensible cmdlet error rather than an unhandled crash.

The `FileShare.ReadWrite` behaviour and the rule that only a document whose root is named configuration, in any case, gets cached both stay as they are. I update the summary comment so it describes the new failure contract.

Tests should pin down several things. Log creation against an unopenable path returns after three attempts, with `m_logWriter` null, and a later log call succeeds once the path becomes writable. Cleanup with a nonexistent log directory does not throw. `Config` returns null for a missing file but throws for malformed XML, and a setter does not overwrite a malformed file. On install failure, the error records are still written before the exception is thrown.